In RandomNumber, the list that holds each character of the random number's string form is called tempCharList. The name says nothing about what it holds, so the method is harder to read. It should get a name that says it holds the number's digit characters. Behaviour must not change.

RandomNumber picks currentNum with UnityEngine.Random.Range(11, 100), turns it into a string, and copies each character into tempCharList. A second loop turns each character into an int with char.GetNumericValue and stores it in numbersIntList. The first two entries of that list pick the sprites for firstNumImage and secondNumImage. The list has two jobs: it holds the characters and it drives the second loop's bound. "temp" says neither, and a reader has to trace the loops to learn it holds the number's digits. I'm renaming it digitChars, which states its content next to numbersIntList.

I'm only renaming, not restructuring. I could iterate the string directly or drop the intermediate list, but that goes past a readability fix and risks changing behaviour. The variable is local, so only the declaration, the Add call, the Count bound and the indexer change. Nothing outside the method is affected. Behaviour stays identical, so existing play checks that the two sprites match currentNum's digits are enough.